The DC optimizer database has no round-trip coverage in the serialisation tests. erzeugeDCOptimizerDB writes it twice under the same name, first in standard form and then compressed, and getDCOptimizerDatabase later reads it from the folder. Nothing checks that the optimizers come back intact, including their type, the chosen .smart module library and the top-library manufacturer. A test is wanted that writes the list the same way, reads it back from the folder, and confirms that nothing is lost, so that regressions in this path show up.

The DCOptimizer article class writes Typ, SmartModuleLib and TopLibHersteller in WriteXml after the base fields. ReadXmlSelect reads these three elements back and passes every other element to the base class. The database is built from getHardcodedArtikel. As described, it is written once with enumSerialisationType.Standard and then with Komprimiert under the same file name, and getDCOptimizerDatabase reads it from the folder. The existing tests in SerialisationTest do not cover this sequence for optimizers, so a mistake in the new fields or in the double write would go unnoticed.

I mirror the production order in a fresh folder from neuerOrdner. I serialise to "Datenbank_DCOptimizer.dat" with Standard and then Komprimiert, and read with Serialisation(Of List(Of DCOptimizer)).startDeSerialize, passing the folder and enumSerialisationType.binaer. This reproduces the real read path, and building a hand-made single-format file would not. Before writing, I set the first entry's SmartModuleLib to "P300.smart" and call setTopLibHersteller. That way the two optional fields hold non-empty values and are actually exercised, instead of round-tripping as empty strings, which would hide a missing read.

The test should pin down four things: the element count is the same, each element equals its original, Typ matches per index (which also checks order), and the first entry carries "P300.smart" and "SolarEdge". Equality of articles relies on the base Artikel comparison. What that compares still needs a look, and that is why I assert Typ separately. The ALVAVEL list is not part of this path, so I leave it out.